The custom field plug-in on ocl_customfield misbehaves in several situations. When the platform runs two requests at the same moment on one cached plug-in instance, one call can pick up the other's context and services. For users who do not work in English, the field type is never recognised, so no field is created and no error is raised. Labels come out in the wrong language. An integer field with blank bounds gets an unusable 0 to 0 range. A spacer cell in the form's custom section crashes the removal paths. All of these should just work.

Today the plug-in keeps context, factory, service and trace as instance fields and reassigns them at the start of every Execute. That only holds if calls on one instance never overlap. The platform can hand the same cached instance to two requests at once. In that case a second Execute overwrites the fields while the first is still using them, and the first call goes on with another request's context and service. The same applies to _languageCode.

The cleanest fix would be locals passed down through every helper. However, createStringAttibute, the removal code, RetrieveOptionSetText and the others all reach the fields directly, so that means changing many signatures. Making the fields [ThreadStatic] static keeps the methods as they are and gives each thread its own copies. One consequence is that a ThreadStatic int starts at 0 on each thread and keeps whatever an earlier call on that thread left in it. So setLanguageCode has to reset _languageCode to 1033 itself before querying, rather than relying on a field initialiser.

The language lookup itself is also wrong. It reads localeid from usersettings and from organization. That is a regional format setting, not the interface language, so the label language can drift from what the user actually sees. I'll fetch uilanguageid for the user and fall back to the organization's languagecode, reading it through the "org.languagecode" aliased value. If neither comes back, the value stays 1033.

The silent no-op for non-English users comes from RetrieveOptionSetText. It returns UserLocalizedLabel, and the caller then compares that text with "String", "Integer" and "Option Set". A French user gets "Texte" and nothing happens. I'll prefer the LocalizedLabel with LanguageCode 1033 and fall back to the user label only when no English one exists. The comments need to say the type is read in English whatever the user's language.

There are two smaller defects. First, the integer path reads ocl_maxvalue and ocl_minvalue as int, so a blank value becomes 0 and the attribute is limited to 0..0. Reading them as int? leaves them null, and the platform's own limits apply. Second, in both places that walk the form XML, the first control of the first cell is dereferenced without a check. A spacer cell has no control, so control is null and the removal throws. Adding a null check on control lets those rows be skipped while the datafieldname match still uses the lowercased logical name.

Tests should cover each of these:
- An integer field created with no bounds has null MinValue and MaxValue.
- A user with uilanguageid 1036, with French option labels added, still gets a field created, and its display label carries language code 1036.
- A second Create started on the same instance in the middle of a first one, on another thread, leaves the first call's context and service untouched. This needs a wrapper that runs the other call to its end at the first organization-service call.
- A form section containing a spacer row survives removal. The row-reading helper in the tests should then tolerate rows without a control.